Loading an order snapshot that the program saved itself fails. Using the hidden read-file button, opening a saved order file (for example a COMIDA snapshot) should show its rows in the orders grid, with the meal intact, without writing any new files.

Today the read-file handler hands the whole JSON text to JsonConvert.DeserializeObject<DataTable>. Saved rows carry a "pluslist" property holding a list of objects, or null for some rows. The DataTable converter treats an array of objects as a nested table and fails when it meets the null lists, so the snapshot never loads. Changing the save format would be the other fix, but older snapshots already on disk would still fail. So I read the file as a JArray. For each row I take "pluslist" out and keep it only when it is a real array, turned into List<AssistDietMenuDetailDietPlus>. Then I convert the rest to a DataTable.

After that I add a "pluslist" column of that list type and put each kept list back by row index. Null or non-array values become DBNull. The existing null check on dtOrders stays in place. A test should save a lunch snapshot, load it, and check for four rows all marked COMIDA. It should check that lblMeal shows COMIDA and that the file count in the orders folder does not change.